In the EEPROM dump routine, the J1939 message that asks the device to start the dump is named `eepromWrite`. That name suggests a write to the device's EEPROM, but the routine only reads it back. Readers could mistake the routine for a destructive operation. The variable name should describe what the message actually does.

The routine builds a J1939Msg whose CANID is 0x18EA0000 OR'd with SrcAddress shifted into the destination byte and 0xF9 as the source. It sends that message once inside the task. It then collects frames until the device reports sequence number 147, appending the data in the order it arrives. Nothing here writes to the EEPROM. The message is a trigger that asks the device to stream its contents, yet the local is called `eepromWrite`. Anyone auditing for EEPROM writes would flag this path wrongly, and anyone copying it could misuse it.

I am renaming the local to `eepromDumpRequest` and updating its single use in `adapter.Send`. The CANID, the flags, the wait logic and the sequence loop all stay as they are, so behaviour is identical. The variable is local, so no other code depends on the name. I don't think a new test is needed. Existing dump tests, if any, should keep passing unchanged.